When the player reaches the top of the progression, things break. Adding gold at a level past the end of the gold table throws. Ally and child capacity drop to zero once every unlock level is passed. The "next unlock level" lookups go out of range. Maxed-out players need stable, sensible values.

Today `AddGold` compares `GoldTotal` with `GoldToLevel[PlayerLevel-1]` and never checks the bound, so a high enough `PlayerLevel` indexes past the table. `AllyCapacity` and `ChildCapacity` return the first index whose threshold the player has not reached. When the player is past all thresholds they fall back to `return 0`, which wrongly wipes out capacity. `NextAllyLevel` and `NextChildLevel` index the threshold arrays by capacity, so fixing capacity to return the array length would make those throw.

I'll make the capacity properties return the array length when every threshold is met. The next-level getters will clamp the index to the last element, so a maxed player sees the final threshold rather than a sentinel such as -1 that the UI would have to handle. `AddGold` will only level up while `PlayerLevel <= GoldToLevel.Length`.

Related work elsewhere:
- Cap `HigestLevel` at `MaxLevel`.
- Hide the win screen's Next button on the last mission.
- Refresh the level text on level up.
- Re-init `ally_info` in the `AllyController` debug helpers.

The tests should pin down:
- Level 30 stays 30 after a large `AddGold`.
- At level 35, capacities are 4 and 3.
- After `Init(4, 3)`, the next levels are 35 and 30.